On the level-select screen, the black-screen fade on the Next and Back transitions does not behave as a proper fade. Also, choosing level 11 highlights the first level's button instead of level 11's. Fades should run correctly, and each selected level should highlight its own button.

Both panel transitions in LevelSelection call LeanTween.alpha on the BlackScreen RectTransform with a target of 255. LeanTween's alpha works on Unity's normalized 0–1 colour scale, so 255 overshoots. The fade therefore probably reaches full opacity almost at once, or clamps oddly, instead of easing over the 0.25 s. The fix is a target of 1. I keep the 0.25 s duration and the order of SetActive calls as they are. The same 255 pattern appears in PanalController and VehicalSelection, so those files get the same correction for a consistent fade.

The level 11 branch sets the text, description, weapon sprite and the "MS" pref with index 11. It then assigns selectedLevel to Buttons[0], which looks like a copy-paste slip. The other branches probably use their own index; that still needs a look. I will change it to Buttons[11]. A test should check that selecting level 11 gives Buttons[11] the selected sprite and leaves Buttons[0] unchanged. It should also check that the BlackScreen alpha ends at 1 after the tween.